The shared test helpers only cover opening the home page. Tests that click through the menus, hit https addresses, or trigger message boxes cannot be written cleanly. An https request through the local proxy is not refused properly, so the browser never reaches a predictable page. Pages set up by one test stay around for the next. Menu items are looked up in a way that throws unless there is exactly one match. We want helpers that make these scenarios easy and deterministic. Then each program's menu, navigation and dialog behaviour can be pinned down by tests.

The web module runs a small proxy on this machine. It reads the request line, takes the second word as the address, skips the headers and serves either a page from Pages or a default "Page of" page. Nothing looks at the method. When the browser follows an https link, it sends a CONNECT for a host and port and expects a tunnel, but the server answers as if it were a plain GET. That gives the browser nothing coherent to show, and a test can't wait on a known outcome. I want CONNECT handled explicitly: split the request line once, keep the method, and answer a CONNECT with "HTTP/1.1 502 Bad Gateway" and an empty header block, then go on to the next client. The engine then shows its own error page, titled "This page can't be displayed", and a test can wait for that title. I still need to confirm that title against the engine the tests run on.

Pages is shared across tests and never cleared, so an address one test sets up quietly changes what a later test sees. The cleanest point to reset it is Programs.Start, because every test starts a program. I'll clear it there under the same SyncLock the server uses, and note in the module summary that each start clears the pages. The catch is ordering: a test has to set its pages after starting the program. A page needed for the home page itself would be wiped, which is fine while the home pages are served by default.

Menu lookup goes through MainMenuStrip.Items.Find(name, True).Single(), which throws if the name is missing or appears more than once. I'll replace it with a recursive walk over ToolStripMenuItems and their DropDownItems that returns the first match by name, or Nothing. A missing item then shows up as a null reference at the click rather than a sequence error, which is acceptable for test code. On top of that I'll add a Visit helper. It clicks the item and waits until the caption reads the address, the same separator used elsewhere, and the page title, using the engine's error title for https addresses. Most menu tests then collapse to one line.

Some menu actions show message boxes. A modal box would block the test's UI thread, so the answering has to happen from inside the message loop. A Windows Forms timer on the UI thread is the natural way, since it keeps firing while the modal loop runs. On each tick it scans the open forms for a visible one whose type is named "MessageBoxForm". It reads the text from the non-public msgbox_text field, records it, and clicks the button whose text is the next queued answer, or "OK" once the queue is empty. This depends on the internal type and field names of the forms implementation in use, so it is fragile, but it keeps the program code untouched. The class is IDisposable so a Using block stops the timer.

Two smaller helpers round this out. Pump(milliseconds) runs DoEvents until a deadline, for asserting that nothing happens, such as no dialog or no navigation. Programs.Run(part, work) wraps UI.Run, Start, the work and Close, so tests stop repeating that boilerplate. The start test is rewritten to use it.

Tests built on these helpers should pin down several things. An https menu item lands on the error title. A fresh start doesn't see a previous test's pages. Dialog texts are captured in order, with the given answers applied. Visit on a nested item works for both parts.